The JSON-wrapper model classes break any code that handles them as their base model type. Base Equals, GetHashCode, ToString, and anything else that reads these enum properties through a base reference throws NotSupportedException. Wrappers should behave like ordinary instances of the model type there, and throw only when accessed as the wrapper type.

Right now OverriddenSignatureJsonWrapper overrides the virtual Action property with an accessor that throws NotSupportedException. The removed doc comment says this is deliberate: base members reading Action should throw rather than see an empty value. Because the override is virtual dispatch, it fires for every caller, including the base class's own members. The same pattern sits in the sibling wrappers: Action and Status on the SearchReconcileStatus wrapper, UrpfMode, Type and AdminState on the Tier0Interface wrapper, the PolicyServiceChain policy enums, Severity and ResourceType. The Tier0Interface wrapper's comment also spells out that Equals, GetHashCode and ToString throw. So putting a wrapper in a set, logging it, or comparing it fails.

I'll replace override with new, so each property hides the base one instead of replacing it. Access typed as the wrapper still throws. Access through the base type, which is probably OverriddenSignature here, reads the base storage, which the wrapper never fills. Whether those base properties still need to be virtual needs a look. The stale comments that promise base-reference throws have to go in every wrapper. Tests should check three things: wrapper-typed reads and writes still throw, base-typed reads and Equals, GetHashCode and ToString don't throw, and ToJson still returns the raw string.